The URL config loader that reads the embedded BaiduUrlConfig.xml uses unclear local names like docV, streamC and xml2. This makes the lookup hard to follow. Give them descriptive names, in step with the naming cleanup elsewhere in the Common code, and keep behavior exactly the same.

Today the method loads the "BdV2" assembly into docV, opens the "BaiduHelperV2.Config.BaiduUrlConfig.xml" manifest resource into streamC, and parses it with XElement.Load. It disposes the stream, then filters the "url" elements whose name attribute matches into xml2 and copies the attributes into a UrlConfigModel. The names say nothing about what the variables hold, and xml versus xml2 suggests two documents when the second is only a filtered sequence. I am renaming them to assembly, stream and urls, matching the other readability renames (gizp to gzip, GetBrowerUseranget to GetBrowserUserAgent, acR/reQ to onResponse/onRequest).

I am only renaming locals, so there is nothing to change at call sites. I am deliberately not restructuring anything: the assembly name, the resource name and the order of load and dispose stay the same. Wrapping the stream in a using block or guarding against a null resource stream would change behavior and belongs in its own change. A quick check that a known URL name still resolves to the same model fields is enough to confirm nothing moved.